Two settings screens misbehave. On the remote settings screen, turning remote on while the transparency level is anything other than total shows a "cancel registration" message, but the registration still goes ahead: the remote flag ends up on and the environment file is rewritten anyway. Cancelling should really cancel, leaving the saved file untouched and the remote flag as it was saved. Separately, on the extended background screen, previewing a game-state slot just after picking an image should show the new pick, not the previously saved one.

In S_tr8, Updata sets A_main.RmtFlg from OPA1 first. When RmtFlg is true and GamTrsLv is not 2, it shows the "limitation"/"制限" box and leaves with Exit Sub. The caller doesn't know that happened, so it goes on to A_kankyou.KanSetJ and writes kankyouj.dat with RmtFlg already True. The message says the registration is cancelled, but it isn't. I'll make Updata a Function returning Boolean. It returns True at the end and exits early, with the default False, in the cancel branch. The click handler then returns before KanSetJ when Updata fails. RmtFlg has already been overwritten by then, so the cancel branch calls A_kankyou.KanReadJ to restore the saved value. I could capture the old flag before assigning it, but reading back what is on disk is simpler and keeps memory consistent with the file. I still need to check that KanReadJ doesn't disturb anything else that is held only in memory.

The test loads the saved state with KanRead7 and forces GamTrsLv to 0. It snapshots kankyouj.dat as bytes, checks OPA1, types an event name, and clicks update. It then asserts three things: RmtFlg is False, the file bytes are identical to the snapshot, and the "limitation" (or "制限") title appeared.

For the extended background, SltBfrmCK's load calls KanReadK after KanReadG. That reloads kankyouk.dat and probably discards a slot image that was picked in S_spc_gam but not yet saved, so the preview shows the old image. I'll drop that reload so the preview uses the in-memory values. The existing test should pick on PIC1 first and then preview the same slot, and still expect the saved result after CmdUpd.